When a contact has both a personal and a business web page, the picker for opening one shows them under the wrong labels: the work page appears as Personal and the home page as Business. Each page should be labelled by its own kind and open its own address, so users pick the site they mean.

Today actOpenURL_Execute reads the w_web_page cell into aPersonalURL and h_web_page into aBusinessURL. A comment even presents this as intended, saying the labels follow the variables and not the column prefixes. So a contact's work site is offered as Personal. I fix it by swapping which column feeds which variable. I do not relabel the dialog, because the variable names and the dialog's Personal and Business slots already carry the right meaning. Only the column mapping is wrong. The misleading comment gets replaced with one that states the real mapping.

The test needs a contact with both pages set, or the dialog never appears. With one page the code opens it directly, and with neither it does nothing. The Full helper probably fills both pages with distinct addresses. The test answers the frmSelectHyperlink dialog with Cancel, so no browser is launched. Before cancelling, it reads the dialog's choices radio buttons. It should pin both the label text and the Tag of each button, with Personal first, because the Tag is what actually gets opened.